Window screenshots taken through CaptureWindowToFile don't match what the user sees on screen. The image is redrawn from the control, so the result can differ from the visible window. The saved file should be exactly what the screen shows of that window. This matters most right after a dialog over the window has closed.

Right now CaptureWindowToFile finds the Control for the handle, makes a bitmap of window.Width by window.Height, and calls DrawToBitmap. That asks the control to paint itself into the bitmap. It does not read the screen. Some controls probably render differently, or not at all, that way, so the file can differ from what the user actually sees. I want to read the pixels off the screen with Graphics.CopyFromScreen instead. That makes the image match the display exactly.

Reading the screen brings new problems. A dialog that has just closed may still cover part of the window, so I first call window.Refresh() and Application.DoEvents() to let the window repaint. The coordinates also need care. A top-level window with no Parent uses its Bounds, which are already in screen coordinates. A child control's Bounds are relative to its parent, so for those I use RectangleToScreen(ClientRectangle). I keep the Math.Max(1, …) guard for zero-sized windows. A test should capture a window just after a modal dialog over it closes and check that no dialog pixels remain. It should also check that a child control's capture lands at the right place on the screen.